About a dozen data table row classes, including ChipModel, ZissekiData, CompanySkillData, StageData and Character, each declare their own id_ and state_ fields. Each also carries an identical Serialize/Deserialize pair that saves only state_. The duplication should live in one place, so that a change to state saving cannot drift between classes.

Right now ChipModel declares id_ and state_ among its other fields. Its Serialize writes only state_ through StreamUtil.WriteInt, and Deserialize reads it back with StreamUtil.ReadInt. The same two fields and the same two methods are copied verbatim into many other row classes: ZissekiData, CompanySkillData, KichiEquipData, CombinationData, CompanyData, SyumiData, SyouhinData, YuudouTextData, FukubikiData, ClothData, Character and StageData. Each one except Character also imports bririlin.unity.util only for StreamUtil.

I'll put id_, state_ and the two methods into a single base class in namespace data and have every row class derive from it. An interface would still leave the method bodies duplicated, which defeats the purpose. The fields stay public and keep their names, so code that reads id_ or writes state_ keeps compiling. One thing still needs a look: any code that relies on field declaration order, such as reflection-based table loading, now sees id_ and state_ in the base class. A test should round-trip state_ for ChipModel and for one other class, and confirm that the saved bytes match the old format.